The unit-test container that mirrors how App wires the program leaves out every view-model builder. That means none of the page jobs that depend on a builder can be resolved or exercised on Linux. Among them are the coordinator and end-device editors, the info commands, the modem summary and the connection page. Only the main window and the network page truly need WPF types. The other builders, and the commands that use them, should be resolvable in the test container exactly as the program registers them. That way page behaviour can be tested without a Windows desktop.

Today BuildProgramContainer calls AddBusinessServices, AddAutoMapper and AddLanguageSettings, then AddCommands and AddViewModels. It deliberately skips the view-model builders and the window. The class summary gives the reason: the builders' registrations name view models holding WPF types, which Linux lacks. The theory that resolves services therefore only covers what "needs no view-model builder". That rules out the info-click commands, LoadModemSummaryViewCommand, ShowConnectionInterfaceCommand and ShowInformationCommand, which presumably take a builder in their constructors.

The blanket exclusion is broader than it has to be. Only the builders for the main window and the network page touch WPF types. The builders for program information, modems summary, end device, coordinator and connect do not. I can't call AddViewModelBuilders directly, because it also registers the two WPF-bound builders, and that would drag WPF into the Linux test build. The obvious alternative is to split AddViewModelBuilders in production code. I'd rather not reshape App's registration just for tests. So I register the five safe builders by hand, with the same lifetimes and service types AddViewModelBuilders uses. EndDeviceViewModelBuilder goes in as IEndDeviceModelBuilder and the rest as IViewModelBuilder of their view model. All of them are transient. The risk is drift: if AddViewModelBuilders changes a lifetime or adds a builder, this copy silently diverges. I'll note in the summary that these are registered "as AddViewModelBuilders registers them", and I still need to check that method to confirm the lifetimes match.

This also needs the ModemInfo, ModemSummary, Builders and Core.Builders namespaces imported. The theory's doc comment changes to "those of the main window and network page", and the class summary gets rewritten to describe the narrower exclusion. The BuildProgramContainer method must stay reachable from other test classes. A new PageJobsTests class will build its provider from it to drive the coordinator and end-device editors end to end through the real repository.

The resolution theory should pin down that each newly reachable command resolves from the container. Those are CoordinatorInfoClick, CoordinatorInfoOnDoubleClick, EndDeviceInfoClick, EndDeviceInfoOnDoubleClick, LoadModemSummaryViewCommand, ShowConnectionInterfaceCommand and ShowInformationCommand. A missing builder registration then fails as a resolution error rather than surfacing at runtime. The page-job tests go further: they open a builder's result and check edits, cancel and save against the repository's entities.